The friend-info reply handler in PacketReciever (OnRkakaoFriendInfo) writes KakaoFriend fields under names the class does not have. These include nickName, userId, profile_image_url, typingurl, friend_uuid and online. KakaoFriend should accept those names so the handler fills friend entries and the project builds.

KakaoFriend keeps its data in fields named nickname, kkuid, kkURL, useruid, level and lcharacterid. The friend-info reply handler writes the same data under other names: nickName, userId, profile_image_url, friend_user_id, playerLev and supportCharacter. I could rename the handler's assignments to the existing fields, but the existing names are probably read elsewhere, and those callers would also need a look. So I add properties under the reply's names that get and set the existing fields. That way both spellings reach one store and the two cannot drift apart. The types have to match: ulong for useruid, int for level and lcharacterid.

The handler also writes typingurl, friend_uuid and online, which have no counterpart in the class. These become plain new fields, with empty-string defaults like kakaoHashedTalkUserID and a false default for online. A test should check that setting nickName changes nickname, and the same for userId with kkuid and friend_user_id with useruid. It should also check that a new KakaoFriend has empty typingurl and friend_uuid and online set to false.